Pictures that the mobile app uploads to SharePoint lose or garble their metadata. A value such as "ab" arrives as "a,b". An outlet or user name with an apostrophe, like "Mama's Kiosk" or "o'neil", either breaks the metadata request or is stored with a doubled quote. A file on a root site gets a malformed server-relative path. Survey pictures need to land at the right path with their metadata exactly as entered, apostrophes included, because reports are filtered on these fields. This should also be covered by a test that syncs such a picture end to end.

The metadata update in the SharePoint webservice builds its request body with string.Format, writing each field as '{0}': '{1}' with no escaping. It passes the value through string.Join(",", d.Value). A string is a sequence of chars, so that join puts commas between the characters. That is the "a,b" symptom. An apostrophe in a name or value ends the single-quoted literal early and corrupts the body. To work around this, the mobile service doubles quotes in the Outlet name before sending. The doubled quote is not an escape in JSON, so it still ends the single-quoted literal early. The file name goes into DecodedUrl='...' raw. For the root site, uri.AbsolutePath is "/", which produces a double slash in the path.

I'll write each name and value with JsonConvert.ToString(x, '\''). That keeps the single-quoted odata=verbose style the body already uses, and it escapes quotes and backslashes correctly. I could rewrite the body with double quotes or a serializer, but that would touch the __metadata wrapper for no gain. For the file name, the OData string literal needs its quotes doubled, and the result then needs URI escaping so characters like '#' or spaces survive. I'll trim the trailing slash from the site path so the root-site case works. Once the webservice escapes properly, the quote doubling in the mobile service has to go, or the values get double-escaped. While I'm in here, I'll wrap the HttpClient, the content and the response in using.

The test should go through DocumentContext, DocumentService and DocumentDataStore against the test server, with a small ISharePointProvider pointing at a site under /sites/tradecensus. It uploads a file named with an apostrophe, with an outlet value that has one too. It should pin down four things: the returned URI's path, the stored bytes, the Outlet and Question metadata read back unchanged, and no files left pending locally after the sync.